RecordAsync always returns false, even when the upload finishes and the server accepts it. Callers therefore cannot tell a successful recording from a failed one. The method should report success when the upload is accepted and keep returning false on failures.

Right now RecordAsync sends the json as the body of the presign call and then uploads the same bytes as the file. Inside the using block for the upload response it reads the body and logs it twice, once with Debug.Log and once with Debug.LogFormat. Then control falls out of the block to the final return false. The doc comment even says that every path returns false. Exceptions are caught, logged with Debug.LogException and not rethrown, so they also end at that false. As a result the bool gives callers no information at all.

My fix is to return r.IsSuccessStatusCode from inside the using block, after the logging. I'm deliberately not returning a plain true. That way a non-2xx upload response still comes back as false. The catch path and any early failure path still reach the trailing false. I also need to update the summary and the catch comment so they no longer claim that callers only ever see false.

Callers that ignored the result, or that assumed false, probably need a look. Tests should pin down three cases: a 2xx upload response returns true, a non-2xx upload response returns false, and a thrown exception returns false.